The editing and import code here still treats every array-typed property and value as a list of strings: it shows the column as text, joins values with line breaks, trims and translates them, and offers multi-select enum lists. The generic array type is being split across the code base into a string list and a reference list, so these checks need to target only string-list properties. Reference-list properties should no longer end up in text, translation or enum handling that does not fit them, and string lists should keep working as they do now.

Right now this file tests for AlfaValueType.Array in six places, and each one assumes string-list data. A property of that type gets a Text cell type. A defined value's Datum is cast to AlfaStrArray and joined with "\r\n". When translatable values are saved, an array is trimmed and handled together with String and Text. When a row is filled, the value is read through Cntx.GetStrValue. And an array property with EnumInfo becomes a FixedList with DataSetSelMode.Multiple, while a String enum allows one choice.

The trouble is that the single Array value does not say whether the elements are strings or object references. The surrounding code is moving to StringArray for string lists, and probably ReferenceArray for reference lists, since the model source and the DataWorkbench ref-array query now check ReferenceArray. Some database column code already accepts StringArray next to the old Array case, and that case is being dropped there. If I leave Array in this file, StringArray properties would stop matching these branches and would lose their text and multi-select behaviour. If I widen the checks to both array kinds, the AlfaStrArray cast and the translation path would run on reference data. So I am replacing Array with StringArray in all six spots and not adding anything else.

Edge cases: a property that used to be Array but now holds references will fall through these branches on purpose. I still need to check how such a property is handled elsewhere in this file. For example, with a ReferenceArray property the earlier cell-type chain may leave it without a dedicated type. I should also check how stored data written with the old Array code gets read back, because the stream reader elsewhere now only accepts StringArray for string lists.

Tests should show that a StringArray property still gets a Text cell, that its value is saved joined by "\r\n", that it is trimmed and goes to translation like String, and that a StringArray enum gives a multi-select fixed list while a String enum stays single-choice. A reference-array property should reach none of these paths.